The command handlers in the motion view models name their local variables as if they were private fields. The audit entry is `_entry`, the caught exception is `_ex`, and some other locals carry the same leading underscore. In this code an underscore prefix means a class field, such as `_audit`, `_securityService` or the `_isCommandBusy_*` flags. Mixing the two makes the audit blocks harder to read and review, and style analyzers will likely flag it. Locals should use ordinary camelCase names across these handlers. The audit behaviour, the busy-flag handling and the exception flow must stay exactly as they are.

Every command handler in this view model follows the same shape. It guards re-entry with `Interlocked.CompareExchange` on its `_isCommandBusy_*` flag and builds a `SecurityAuditEntry` that starts with `AuditResult.Success`. It awaits the real operation, which is `ToggleServoAsync`, `HomeAsync`, `JogPositiveAsync`, `EmergencyStopAsync` and so on, or the synchronous `Save()` in the config case. On an exception it marks the entry as Failure, copies the message into Detail and rethrows. In finally it resets the busy flag and then writes the entry through `_audit?.Log`, and any failure from that write is swallowed.

The problem is only naming. The local entry is called `_entry` and the catch variable is `_ex`. Right beside them sit real fields: `_audit`, `_securityService` and the busy flags. A reader cannot tell at a glance which names are instance state and which belong to one call. That matters in code that is meant to show clearly that each invocation builds its own audit record. The same pattern repeats in the other motion view models I am touching. The IO view model also has `_auditEx` in its logging catch, and the card config editor has `_justification` as an out variable. All of these should become `entry`, `ex`, `auditEx` and `justification`.

I am doing a plain rename and not pulling the repeated try/catch/finally into a shared helper, even though a dozen near-identical blocks invite one. A helper would change how the busy flag is passed around, would have to cover both the synchronous `Save()` and the async commands, and would make a naming cleanup hard to review. Keeping the structure identical means any reviewer can confirm that nothing changed except the identifiers. Consolidating the blocks can come later as its own piece of work if it is wanted.

There are a few edge cases to check. None of the new names may shadow or collide with an existing field or property. For example, there should be no field or property called `entry` or `ex` in these classes. A collision would compile but quietly change meaning, so that needs a quick search. Inside `ExecuteCommand_DeleteCard`, the `out var justification` must not clash with anything else in scope. Some handlers in the other view model already use `ex` as the catch variable, so those need only the `entry` rename. The Chinese comment about audit failures and the empty catch blocks stay as they are. The ordering also stays the same: the busy flag is still cleared before the audit write, in every handler.

Because these are all locals, no other code depends on the names. Still, I want to sweep the whole set of motion view models so the convention ends up consistent rather than half applied. That sweep covers this file, the IO view model, the card config editor and the move view model with `ExecuteMove` and `StopMove`. Any generator or template that emits this pattern probably also needs a look, so the old names do not come back.

Tests should pin down behaviour rather than names. A handler that completes normally should log exactly one entry with the right Action and Success. A handler whose operation throws should log Failure with the exception message and still rethrow. A second call made while the first is busy should return without logging. The busy flag should be cleared even when the audit write itself throws. If existing tests cover this, they should pass unchanged.